The node Kind descriptor classes (ForEach, GoToWebDestination, If, JSONDeserialize, and likewise SendEmail, AjaxRefresh, WebExternalSite and others) are sealed, non-partial classes, so any extra members for a kind have to be written into the one file that declares it. We want these Kind classes open to being extended from other files of the same project, so per-kind additions can live elsewhere without touching this file. While in the file, we also want the unused using directives cleared out so the imports show what the code actually depends on.

Each node type here nests a sealed Kind class deriving from AbstractNodeKind of itself, or in GoToWebDestination's case from AbstractGoToDestinationNodeKind. They override things like AdditionalCollectionMetadata and yield property pairs. Since the classes are not partial, the compiler accepts no second declaration of, say, ForEach.Kind elsewhere, which means anything else that needs to add members to a kind must edit this file directly. The fix is to mark each Kind partial. The enclosing Nodes class is already a static partial class, and the node classes themselves, SendEmail for instance, are already partial, so only the innermost Kind needs the modifier. Keeping sealed and, where it is present, new as they are leaves the inheritance and hiding exactly as before.

The other route would be to move members into base classes or extension methods, but extension methods cannot override or add state, and pushing per-kind members into AbstractNodeKind would bloat every kind. Partial is the smallest step and leaves no mark on the compiled type. One catch: every partial declaration has to agree on accessibility and on base class if it names one, so any new parts elsewhere must not name an accessibility other than public or a base other than the same generic base, though they need not repeat sealed. I should also check that no other file already declares a type with the same nested name in a way that would now merge by accident.

The usings I plan to drop here, ServiceStudio.Compiler, Model.Structures, Utils and Utils.ReflectionExtensions, look unused, but a build is the real check, especially for extension methods that are easy to miss. The same pattern applies to the other node files changing alongside. There is little to test beyond the build still passing and the kinds reporting the same TagName, properties and collection metadata as before.